Some names in the cloud upload code are misleading or look unfinished. The UploadQueue constructor takes its IUploadQueueSettings argument under a name that refers to a repository, and the XML doc repeats that name. In the upload-failure path, the incidents collected for a failed file sit in a local whose name ends in a stray "X". In the simulation controller service, the fake controller field has a "ticket" prefix that has nothing to do with what it holds. The names should match what they hold so the code reads honestly, with no change in behaviour.

The UploadQueue constructor takes an IUploadQueueSettings, but the parameter is called uploadRepositorySettings and the XML param tag uses the same name. The value goes straight into _uploadQueueSettings, so the parameter and the field it fills use different words. I rename the parameter to uploadQueueSettings and update the param tag with it. If the tag and the parameter disagree, the doc tooling probably reports it, so the two have to change together.

In the failure handling, the result of AddNewIncident(failureMessage, currentElement) is stored in currentElementIncidentsX. The trailing X looks like a leftover, and "currentElement" says nothing about why these incidents exist. The variable feeds all three RaiseDiagnosisFileUploadFailedEvent calls. Those are the status-0 path reported as RequestTimeout, the path that runs SoftLogout and reports InsufficientAccessNeedLogout, and the final ApiExceptionDocumentRejected path, which also passes ResponseStatusCode. I rename it to uploadFailureIncidents and update all three uses. I do not touch the branch conditions, the order of the logging, or the early returns. A shorter name like incidents would also work, but the new name makes clear that these incidents come from this failure.

The same clean-up belongs in SimulationControllerService. Its field _ticketApiFakeController holds an ApiFakeController. The constructor parameter is already called apiFakeController, and nothing about tickets shows up in that class. I rename the field to _apiFakeController and fix its two uses: the assignment in the constructor and the ApiFakeResult assignment in SetHttpResultState. The class is marked ExcludeFromCodeCoverage and the field is private, so no outside code should be affected.

Every renamed identifier is either a local, a private field, or a constructor parameter. Callers that pass the constructor argument by position are not affected by renaming it. The one thing to check is whether any caller or DI registration passes it by name, uploadRepositorySettings: value. C# named arguments would break, so a project-wide search for the old name is worth doing before finishing. Reflection-based containers match constructor parameters by type, not by name, so they should be fine. I also need to check that no comments elsewhere still use the old names.

No new test is needed, because nothing about behaviour changes. Any existing UploadQueue tests cover the three failure paths and the event arguments for each: the incidents list, the UploadErrorType, and the status code on the rejected path. Those tests should still pass unchanged, and that is the check that nothing moved. A successful build with no documentation warnings about a param name mismatch confirms the doc tag was updated too.